The "查看资料" (view profile) screen runs its AreasConvert lookup against the areas in the config.db template. It needs the server users' area (AreasID 1 in data.json), that area's city and that city's province to exist there. Nothing checks this chain today, so a broken template would only show up as a wrong or failing profile display. A test should catch it.

The test class already opens databases from folder.Root through SQLiteHelper and checks things like SelectPaging on T_TaskPaper. Nothing in it looks at the area table in config.db. The profile view's AreasConvert probably walks Parent_ID from the user's area up to the province. So the template has to hold area 1, its parent and that parent's parent.

I'll load every row with SQlLText.GetAllAreas, which is the query the app itself uses, so the test reads exactly what the app reads. Then I'll follow Parent_ID twice from Area_ID 1. Ids go through Convert.ToInt32 because SQLite may hand back long or string values. Using Single means a missing or duplicated row fails the test. The last check is that the Area_Type values come out as 2, 1, 0 for county, city and province, which pins both that the chain exists and that it is in the right order. I'll add a comment linking the test to data.json's AreasID 1. No production code needs to change.